When an OAuth HTTP request fails and the server returns an error body that is not JSON, the error handling throws a parse error. That parse error can replace the real exception. Separately, one response-reading path decodes the body with the system ANSI code page instead of the response's charset, so text outside that code page gets garbled. Both paths should tolerate these cases and decode consistently.

Right now the error-handling code calls JObject.Parse on errorContent whenever it is non-empty and reads the "message" value from it. The existing comment says this runs inside a finally block. A body that isn't JSON, such as an HTML error page from a proxy, makes the parse throw there, and that throw swaps out whatever exception was already in flight. I'll wrap the parse and catch Newtonsoft.Json.JsonReaderException specifically, falling back to an empty errorMessage. I'm not adding a broad catch because other failures shouldn't be hidden silently. I should still confirm what the logon-error branch and the later branches do with an empty message.

The stream-reading branch builds its StreamReader with Encoding.Default, while GetResponseString uses the response charset. I'll switch it to GetResponseEncoding(response) so both paths decode the same way. I still need to check how that helper behaves when the charset is missing or unknown. Tests should cover a non-JSON error body, checking that the original exception survives and the message comes out empty, and a UTF-8 response containing non-ASCII characters read through the stream path.